Every frame, the render controller rewrites the intensity of each light and the scene's ambient light, even when the light fade has finished and nothing is changing. It should touch the lights and the ambient colour only while the light level actually changes. This keeps a settled scene from being needlessly rewritten every frame.

Right now, once the early return is passed, the update computes `luce` from `Avanza(luceDa, luceA, luceInizio, luceDurata)`. It then loops over `luci` and sets each non-null light's intensity to its original intensity scaled by a lerp between `intensitaSpenta` and 1. After that it assigns `RenderSettings.ambientLight` by lerping `ambienteSpento` toward `ambienteOriginale`. All of this runs every frame, even when the fade is over and `luce` is constant.

I'll compute the new value into a local first and compare it with the stored `luce`. Only when the two differ do I update `luce`, loop over the lights and set the ambient colour. An exact float inequality is fine here because a finished `Avanza` should keep returning the same value, but I'd like to confirm it clamps rather than drifting. The stored `luce` has to start from a value that makes the first real change register. Otherwise a light state set elsewhere, such as the initial values, might never be written. That initial value still needs a look.

The `alpha` computation stays as it is. A test should check two things: a running fade still updates intensities and ambient light each frame, and once the fade ends, external changes to a light's intensity are no longer overwritten.